Plugins that load at startup get no way to be run from the main window: nothing in the menu lets a user invoke a plugin. Each loaded plugin should appear under the main-menu entry named by its MenuPath, labelled with its Name, and choosing it should run the plugin. Tests should cover this, and check that plugins load at startup only when their version fits.

Today, when MainView loads plugins, it runs RunOnStart and docks any pluginUI, and that is all, so a plugin's Run is never reachable. In MainView I will look up a top-level MainMenu item whose text equals the plugin's MenuPath, create it if it is missing, and add a child item labelled with the plugin's Name whose click calls Run. Matching on existing items means several plugins with the same MenuPath share one entry instead of duplicating it. A MenuPath that names something nested, not a single top-level entry, would probably not be handled by this; I'll leave that for now.

For tests, the helper that compiles a sample plugin has to leave something observable. Its RunOnStart and Run currently do nothing. I'll make them set AppDomain data keyed "name started" and "name ran". Then a test that opens a real MainView in a folder holding a fitting plugin and a too-new one can check that only "Fits started" is set. It can also check that the Plugins menu has exactly one entry, "Fits", and that clicking it sets "Fits ran".